The LWF loader misreads its info text in two ways. Files whose line endings differ from the running platform's come through as a single line. Resources entries written as "xxx/texture" return the whole line as the name, not the texture name. Both should parse correctly regardless of platform and line-ending style.

The info text is currently split on System.Environment.NewLine. An asset authored on Windows (CR LF) and read on Mac, or the reverse, either fails to split or leaves a stray CR on each line, so every later parse step sees garbage. I'll split on "\r\n", "\n" and "\r". I list "\r\n" before the single characters so a CRLF pair is treated as one separator. RemoveEmptyEntries drops any blank pieces either way, so blank lines in the file stay ignored.

In the slash branch for isResourcesLoad, the code returns two entries: the full line as the name and an empty bundle. I want three entries: the part after the last slash (Substring(slashIndex+1)) as the name, the full line as the load path, and an empty bundle. Changing the array length means callers that index into results probably need a look to make sure they expect the path in the middle slot. A test should feed CRLF, LF and CR files and check the line counts, and check that "dir/texture" yields "texture", "dir/texture" and an empty bundle.